The attack speed display shows the treasure's level, not the attack speed the player actually gets. When a level is worth more than one point, the character info panel and the Swift Boots treasure text both understate the bonus. Both should show the real total, which makes upgrades easier to judge.

Today both the CharacterInformationText attack speed entry and the last line of the AttackSpeedText treasure label format TreasureManager.asLv followed by " Level". This works only because the per-level increase happens to be 1, so level and total match. Once asIncrese is larger, the label still reports the level. TreasureManager already tracks asTotal, which is probably the accumulated points, so both texts should read asTotal. I am not adding a multiplication in the UI, because that would duplicate logic the manager already owns. The "Lv : x / Lv : y" line of the treasure text must keep showing asLv, since that line really is about levels.

The test should set TreasureManager.asIncrese to 2 at level 1 and wait briefly so the texts refresh. Then it should check that AttackSpeed reads "2 Level" and that the Swift Boots text still shows "Lv : 1 / Lv : 50" while ending in "Attack Speed 2 Level". I still need to confirm that asTotal is recomputed from asIncrese within that wait.